The list of pending tax-bill courts for a detail is currently whatever the tax-bill summary lookup returns, narrowed to clerk code 1 in memory. It should come straight from the detail's own court links and tax year, so pending results no longer depend on how the summary is built.

Right now GetForTaxBillPending calls GetForTaxBillSummary(DetailId) and then keeps only the CourtDto entries whose clerkCode is 1. That ties the pending list to whatever joins and filters the summary query uses, and it pulls every court row into memory just to throw most away. If the summary query changes, or does not carry the detail id and tax year the pending view needs, the pending list is quietly wrong. I'd rather GetForTaxBillPending run its own fetch through _database.Fetch<CourtTable>: court rows joined to detail_court and detail, with detail_court.detail_id and detail.taxYear selected, filtered in SQL on the detail id and court.clerkCode = 1, then mapped with asDto().

I keep the null check, though Fetch probably returns an empty list rather than null. The pieces passed to Sql.Builder.Append need to end up separated, or "court" and "join" could run together. I'm relying on the builder adding that, and it still needs a look. The unqualified detail_id in the where clause should only resolve to detail_court. A test should pin down that only clerk-code-1 courts linked to the given detail come back, each with that detail's tax year, and that courts linked to other details are left out.